Several plugin test files each carry their own copy of a small helper that follows the jump written at a hook site to find its code cave. Some tests also inline the same arithmetic, and two tests repeat a loop that checks the retail bytes came back after disabling. The copies only accept an E9 jump, so a hook written as an E8 call cannot be followed. The tests should share one way to locate a cave and one way to confirm restored bytes, so hook checks read the same everywhere.

Right now, in the Reckoning tests and elsewhere, a private static Cave(StandIn game, int site) asserts that the byte at site is 0xE9. It then returns site + 5 plus the little-endian int at site + 1. The same helper appears in at least three test classes. The Space Marine tests and one other test skip it and compute site + 5 + game.Int(site + 1) inline, with or without the 0xE9 check. The restore check is a loop over Retail that splits each line into offset and bytes and compares Hex at Base + offset. It also appears in two places.

I want both pieces on StandIn, since every caller already holds a StandIn instance. game.Cave(site) reads better than a static that takes the game as an argument. Cave will accept E9 or E8, because a rel32 call resolves its target the same way as a jump. AssertHolds(params string[] image) will take the image lines directly. It filters to entries whose second token is "bytes", so mixed image tables can be passed without tripping on other kinds of line. The parsing stays the same: split into three parts, parse hex after the leading '+', and compare as many bytes as the expected string lists.

StandIn will reach into Xunit.Assert, and it needs Linq for Select/Where. I should check its using directives. Every call site switches over, including the inline ones, so those that lacked the opcode check also gain it. Existing tests then pin the behaviour down: caves resolve to the same addresses as before, and Disable restores each retail byte line.